In the costing analysis comparison view, running the detail action on the sum row's right value cell does not list the right side's postings across all cost types. It should drill down to every contributing posting, so that users can trace the comparison total to its source entries.

The comparison grid's detail action already works for an individual row. The test sets the current cell to RIGHT_VALUE_C, or RIGHT_TOTAL_C depending on the document, on row 0, executes DetailAction, and expects a single 600 amount in column 10 of the detail grid. The last row of the grid is the sum row. Drilling into its right cell probably either fails or resolves to no single cost type, because the detail filter is probably built from one row's cost type. The fix belongs in the detail action's handling of the comparison list. For the sum row it should drop the cost-type restriction and keep only the right side's period or selection. I would not special-case this in the grid, so the same code path serves both documents.

In the test I return with BackAction, select RIGHT_VALUE_C on row RowCount - 1, run DetailAction, and assert that the detail grid again shows exactly "600". In this scenario that is the whole right side, and it would fail if the sum row gave no result or mixed in left-side postings.